Level 1 is played end to end in two places: from the hall in the hall-levels job test and again in a separate start test. The hall test only checks that the right taps win; it never checks that a wrong tap is ignored. I want one hall-level test that also proves two taps do nothing, so the duplicate start test can go without losing coverage.

The hall test builds its run from toHall plus the level1 script. Somewhere in that script, right after the level's "wait 300", comes the first card tap, "click Desktop/2". The separate StartTests case plays the same level 1 by clicks on Desktop/2, Desktop/1 and Desktop/3, so the two overlap. I am dropping that case, along with its commands helper in StartRun, and folding what is worth keeping into the hall test. The gap is that nothing tests taps the rules should refuse. Just before Desktop/2 I add two such taps. The first is Desktop/3, the three, which is not next to the king in the hand. The second is Spare/5, the stock, which level 1 keeps while a desk card can still go onto the hand card.

I splice the taps in with a Replace on "wait 300\nclick Desktop/2" so the shared level1 string stays as it is for the other tests that use it. If that text is ever changed, the Replace quietly does nothing, so the match is worth a look. With the taps in front, the win that follows, the 500 coins and the star then show that neither tap moved a card. The summary comment gets updated to say so.